The main menu's leaderboard code explicitly casts the player's total points to long before submitting the "TopScore" score, in two places. This noise makes the code harder to read. The same value should still be submitted, with no change in behaviour, as part of a wider tidy-up.

There are two places in the main menu that submit User.instance.totalPoint to "TopScore" and then open the leaderboard UI. One is the path where linking sets isLinkedGG to 1 and pendingRequest is "leader". The other is the else branch of the later handler. Both wrap the value in a (long) cast, and the spacing differs between the two. If totalPoint already converts implicitly to long, the cast adds nothing, so I'll drop it in both places to keep them consistent. I'm not adding an overload or a helper for a two-line repeat.

Before I do this, I need to confirm what type totalPoint really is. If it turns out to be a float or a double, or an obscured wrapper whose implicit conversion doesn't widen to long, removing the cast either won't compile or will pick a different SubmitScore overload. The check that matters is that the project builds and that the number sent to the leaderboard is unchanged.